Energy refill miscounts elapsed time whenever the saved start time and now fall in different months. Each month is treated as the same fixed length rather than its real number of days. Players should receive exactly the units due for the actual minutes passed within the year.

In the loop in energy, each date becomes a minute stamp built from calendar fields: Day*1440, Hour*60, Minute, plus Month*43829. Across a month boundary, the stamps count 43829 minutes for the outgoing month in place of its real days, not the real gap. A 30-day or 31-day month therefore yields too many or too few elapsed minutes, and the granted units drift. I plan to replace the month term with (DayOfYear-Day)*1440, so the days before the current month count at their true lengths. This keeps the stamp form and the existing step where each granted unit moves "now" back 10 minutes. I also fix the worked example in the comment.

The stamps still restart at January 1, so a span that crosses a year boundary remains uncounted. The test has to avoid that case. It starts on this year's January 1, with the minute aligned to now's minute modulo 10. It sets timecount to one less than the elapsed ten-minute blocks, then expects energy to rise from 3 to 4 and timecount to reach minutes/10. It skips the check when fewer than ten minutes have passed this year.